The fragment test is meant to check which views become fragments, in what order and under what names. It also asserts default upload and export-format flags, the sheet id and the full-model flags. It should check only selection, order and naming, so that changes to those defaults do not break it.

Right now the test collects fragments from the document's views. It asserts that 3D views come before plans and that other views are dropped, giving "3D template", "{3D}" and "Level 1". It checks that the first sheet is named "A101 - Plan". After that it goes further. It requires every model fragment to have Upload set and the sheet's id to match the first view sheet. It expects PDF, DWG, DXF and PNG on for the sheet and XLS and CSV on for the first schedule. It also builds a FragmentFullModel with a null argument and expects Upload and IFC on and RVT off. Those are assumptions about default settings, not about how fragments are chosen.

I'll keep the ordering, filtering and sheet-name checks and drop the flag, id and full-model assertions. The defaults probably live elsewhere, and if they need pinning it should happen beside the code that sets them, which still needs a look. The test then fails only when selection, order or naming goes wrong.